The hero status window no longer compiles against the current enum definitions. It still refers to window IDs and PvP states by names such as WID_MAP, WID_NPC, WID_HERO_MENU and PVPSTATE_FORCE, which the enums no longer use. It also imports a SERVER namespace. Other parsers and managers have the same problem, each with its own set of outdated names. The window should use the names the enums declare today, so the project builds again. The PK mode buttons and the mode indicator must keep mapping to the same four states, and the same windows must still be checked and opened.

The status window uses two enums. EWINDOW_ID looks up the filter, map, NPC, hero menu and link system windows through Global.WindowMgr. EOBJECT_PVPSTATE drives the PK mode UI. The window currently uses names like WID_PLAYDUNGEON_FILTER_UI, WID_LINKSYSTEM, PVPSTATE_DEFAULT, PVPSTATE_FORCE, PVPSTATE_NOTMAL and PVPSTATE_FULL. The enums now declare members named FilterWindow, MapWindow, NpcWindow, HeroMenuWindow, LinkSystemWindow, and EOBJECT_PVPSTATE_NONE/GUILD/PARTY/ALL. Every stale reference is therefore a compile error. The other parsers show the same drift under different spellings, such as EWINDOW_ID.HERO, EWINDOW_ID.MAP and EOBJECT_TYPE.EOT_HERO. The call sites were probably written against several generations of the enums, and none of them match the current definitions.

One way out would be to add the old spellings back into the enums as aliases. I don't want that. It keeps three or four names for one value alive, and the next file would pick yet another one. I'd rather move every call site to the single set of names the enums declare, so that the compiler enforces one convention from here on.

The window IDs are straightforward because the mapping is one-to-one by meaning. WID_PLAYDUNGEON_FILTER_UI becomes FilterWindow for the CFilterWindow lookup in UpdateFilter. WID_MAP, WID_NPC and WID_HERO_MENU become MapWindow, NpcWindow and HeroMenuWindow in the guard chain that returns early while the minimap or NPC window is active. WID_LINKSYSTEM becomes LinkSystemWindow in OnLinkBtn. The generic type arguments and the surrounding logic stay as they are.

The PvP states need more care, because the new names describe different concepts from the old ones. I map them by position in UpdatePkMode, which is the authority on meaning. The default state selects slot 0, FORCE slot 1, NOTMAL slot 2 and FULL slot 3. So NONE takes 0, GUILD takes 1, PARTY takes 2 and ALL takes 3. OnPkModeBtn1, 2 and 3 each skip the request when the hero is already in the mode that button selects, and then call ReqChangePvpState(1), (2) and (3). Each button's guard must use the same member that UpdatePkMode maps to that button's slot: GUILD for button 1, PARTY for 2, ALL for 3. Otherwise a button either resends the current mode or refuses a real change. I still need to check that the underlying integer values in the enum definition line up with what the server sends for these states. A name swap hides any reordering there.

The SERVER using directive should go as well. Nothing left in this file appears to need it, and the namespace may no longer exist. I'll confirm that by building rather than assume it. The other files in the same situation need the same treatment in the same change, otherwise the build stays broken. Those include the character and skill receive parsers, with their EWINDOW_ID, EITEM_EQUIP and EOBJECT_TYPE names, and the auto manager, with its EQUICK_SLOT and EOBJECT_TYPE names. Some of those files also carry call-signature updates, such as explicit CreateMsgBox arguments, and unused using lines.

For verification, the first bar is a clean build. Beyond that, a test should set the hero's PVPState to each of the four members and assert that UpdatePkMode selects 0, 1, 2 and 3 respectively. It should check that each PK button sends no request when the hero is already in that button's state, and sends the right number otherwise, with the PKMODE net lock still honoured. It should also confirm that OnLinkBtn and the map, NPC and hero-menu guards still find the same windows they did before.